The Window of a projection result can only be read, not assigned. Callers who build or adjust a CFviProjectionResult in code, or who want it to hold a particular window, have no way to set the rectangle it reports. Window should be writable, and assigning it should update the underlying result so that reading it back gives the assigned rectangle.

Today the Window getter casts Body to the native CFvProjectionResult and converts its Window field with Module1.fhx. There is no setter, and the comment there says so directly. WriteXml writes Window along with AllocateOption and Direction, in the order the reader checks for them. A reader that restores Window needs somewhere to put it, so the missing setter is probably a gap there as well. I don't want the setter to write the native struct inline with pointer arithmetic in this class. Instead I'll add a SetWindow helper to the FVCL.Measure Meas class, taking the native result pointer from _fvcl() and the FVIL rectangle. It copies St, Ed, Angle.Degree and Center field by field. That keeps the layout knowledge next to the native types, and the setter becomes one call.

While I'm in this file, I'll shorten the FVIL.Measure.Module1.dqn calls to Module1.dqn, since we are already inside that namespace. The ErrorCode references elsewhere become fully qualified, and a Statistics alias is added, so name resolution stays clear-cut. A test should assign a rectangle with a nonzero angle and a distinct center and check that every field reads back unchanged. If the XML reader does call the setter, a write-then-read round trip of Window should also be checked.